The About dialog class and its public methods have unreadable names such as l0CUJYU3xUOCr2I5N0, ROdJuvypi2 and YtiJJLFZQ6. It also sits in its own odd namespace, WZo2FyRjW3sEO9fdTA, so every caller and test has to import that namespace. This makes the code hard to read, search and maintain. The dialog should have a clear, descriptive name and clear method names that say what each one sets. It should live in the application's main EMLtoHTMLConverter namespace, and its behaviour should not change.

The About dialog is a WinForms Form with three labels and an OK button. Its parameterless constructor calls InitializeComponent. It has four public members: one takes an InitSetting and passes initSetting.lc on when it is not null; one sets the activation key label with the "Activation key: " prefix; one sets the edition label with "Edition: "; and one sets the licence label through ActivationForm.LicenseText. None of this is hard to follow, but the class and method names are meaningless strings. The namespace is equally unclear, and the class needs a using EMLtoHTMLConverter to reach InitSetting, Lisense and ActivationForm.

I will rename everything for what it does: AboutBox, SetSettings, SetActivationKey, SetEdition and SetLicense. I will also move the class into EMLtoHTMLConverter, which makes the extra using redundant. I could keep the old namespace and only rename the members, but then every consumer would still import a cryptic namespace. Merging it keeps the dialog next to the types it already depends on. The logic stays exactly as it is, including the null check on lc.

The form's Name property and the designer comment inside InitializeComponent also carry the old class name, so they need to become "AboutBox". Anything that looks up the form by Name would otherwise drift. Every caller has to follow: Form1 probably creates this dialog and calls the setters, so those call sites need updating and the old using removed. The UI test in EMLtoHTMLConverter.Tests checks the dialog type in its DialogAnswerer callback and imports the old namespace; that needs the same treatment. The test should still pin down that the About dialog opens from the main window, shows its labels, and closes with OK, now matched by the AboutBox type.